Several test classes in the Prodrenalin test project each have their own ffmpeg invocation for generating a throwaway clip. The command line is copied over and over, differing only in colour, size, duration or an extra metadata option. The clip-making should live in one place that any test can call with the source and extra options it needs, so the tests stay consistent and new clip shapes are easy to add.

Right now this test class has a private MakeRedClip(clip, seconds) that starts ffmpeg with "-v error -f lavfi -i color=c=red:s=64x48:r=25:d=<seconds> -c:v qtrle", waits for it to exit, and is used by the stream-info test and the transcoder test. Other test classes have near-identical helpers, one of them adding "-metadata creation_time=…" before the codec, and one test inlines the Process.Start call. The only real differences are the lavfi source and options placed before "-c:v qtrle". I'd rather not make the seconds parameter generic, because a parameter per variant grows awkward. Instead I'll write one shared static MakeClip(path, source, options) that returns the path. It defaults to one second of 32x24 blue at 25 fps, since that is what most callers use.

Here I pass the full lavfi source string "color=c=red:s=64x48:r=25:d=2" so the red 64x48 two-second clip stays exactly the same. The shared helper quotes the source, which is harmless for a plain color spec and for filter chains with commas. Once the local helper is gone, System.Diagnostics is no longer used here and the using can be dropped. The other classes change the same way. The blue clip that used to carry creation_time passes it through options, and only the test that checks it needs it. The existing assertions on stream info and transcoding already pin down that the generated clips still look as before.